The member-role and message-type enum members are named inconsistently across the pages. Some are English with varied casing or prefixes, such as NormalStudent, TeachAssistant, teacher and HistoryHeader. Others are Chinese, such as 普通成员, 历史消息 and 系统消息. The codebase is moving to one consistent set of English names. This page must use the names its siblings now use, or it will stop compiling and drift from them.

This page places members by role. It prefixes nothing for the plain-student case, adds students to the end of sectionStudents, and sets a member's role to the student value in the fallback branch. After that it returns early for anything that is not a student. The clear-screen routine hides every message except the history header. It adds one history header only if none exists yet, tagging it "History" and stamping it with RoomInfo.UserId. All of this refers to MemberRoles.NormalStudent and MsgType.HistoryHeader. Sibling pages are switching to MemberRoles.Student and MsgType.History (along with Teacher and Assistant), so the old names here probably no longer resolve once the enums are renamed.

I only rename references and leave the logic alone. The visibility rule, the single-header check and the role ordering all keep their current behaviour. I am not adding aliases or keeping old enum members alongside the new ones, because two names for one value would bring back the inconsistency. The rest of the project still needs a sweep for leftover old names, including XAML triggers or converters that may compare against enum names as strings. A test should confirm two things. Clearing keeps exactly one History message visible, even across repeated clears. Members classified as students still land at the end of the list.